Several XML doc comments across the codebase carry returns tags that only restate the summary, for example "True when the macro exists" under a summary that already says so. They add noise and are one more thing to keep in sync. These redundant return descriptions should go, leaving only summaries and parameter or exception documentation that say something.

In this Excel helper, MacroExists, GetValuesFrom and LettersFromAnyNr each have a returns tag that repeats the summary: "True when the macro exists", "The values", "The letters". They tell the reader nothing the summary and signature have not already said. The same pattern turns up across the other projects: filters, interop declarations, geometry helpers, property editor utilities. So the cleanup is a sweep through the codebase, not a change to this one file. I delete only the returns lines and keep the summaries, param tags and exception tags, because those carry the real information. For GetValuesFrom, that means the exception notes about a missing workbook or sheet and about FormatException conversion failures.

I could rewrite each returns tag into something more useful, but most of these methods are predicates or trivially named, so there is nothing useful to add. One thing still needs a look. If the build enables documentation warnings that require a returns tag, removing the tags may surface new warnings. These are comment-only edits, so behaviour does not change. No test is needed beyond a clean build.